The HP label in hpview builds its coloured text through the Boo runtime helper RuntimeServices.op_Addition and imports Boo.Lang.Runtime for that. The script should build the same text with plain C#, so it no longer needs the Boo runtime.

Right now hpview picks a colour opening tag for the TextMesh text. It then appends the parent's hitpoint.am value and a closing "</color>" tag. That append runs through two nested RuntimeServices.op_Addition calls, which is the only reason the file imports Boo.Lang.Runtime. Every operand here is already a string: the existing text, am.ToString(), and a literal. So native C# string concatenation gives the same result, and I can drop the using. I'm not reaching for a StringBuilder or string.Format. A plain + chain matches the structure the line already has and keeps the change small. The same + conversion is being applied across click and guihp.

Once these are done, I need to check that no other script in the project still references Boo.Lang.Runtime before I remove the assembly. The behaviour to keep is simple. The label should still read the opening colour tag, then the am number, then "</color>". When the outer condition fails, it should still read string.Empty. Any test should assert that exact string for both branches.